The `Omd_Class` partial class has three private helpers, spread across its files, that all do the same thing: double single quotes in a value before it goes into a SQL string literal, and return an empty string for null. They are `SqlStr`, `EscSql` and `EscapeSqlLiteral`. Readers have to check each copy to confirm they agree, and a future fix could land in one copy and not the others. I want a single quote-escaping helper for the whole class, used by every query in every part. The SQL each method produces must stay exactly the same.

In this file, a private static `SqlStr` returns "" for null and otherwise replaces each `'` with `''`. Every hand-built statement here wraps its string values in it. That covers the prep and delivery flag updates on `Mdo_Opd_Pd` and `Mdo_Opd_Pd_Hist`, and the `Dlvy_Remind` lookup. It also covers the `MDO_OPD_DTL_BACH` insert and delete, the `INV_STK_QTY` and `INV_STK_QTY_DTL` stock checks and updates, and the `DC_FLG` reads. Other parts of the same partial class carry their own copies. One file has `EscSql` under a "SQL字符串转义" region. Another has a private `EscapeSqlLiteral` tucked at the end of an unrelated region. All three resolve against the same class, so the duplication is visible only because the names differ.

The need is consolidation, not a behaviour change. `SqlStr` and the existing `EscapeSqlLiteral` have identical logic: null becomes "", and quotes are doubled. `EscSql` starts with the same null check and, judging by its use, doubles quotes the same way. Before I fold them together I still need to read its full body to confirm it matches. If it does, every caller can point at one method and the generated SQL text does not move.

I am settling on `EscapeSqlLiteral` as the surviving name because it says what it does; `SqlStr` and `EscSql` are terse and ambiguous. The definition belongs in the file that already has a region named for SQL string escaping, so I will rename `EscSql` there rather than keep the copy that sits at the tail of another region. A private static method is visible across all files of a partial class, so one definition serves every caller. Because of that, the other two definitions have to be deleted, not just left unused. Keeping both `SqlStr` and the new name would bring the duplication straight back. Defining `EscapeSqlLiteral` twice would not compile. I considered moving to parameterized commands instead. That would mean changing how each call into `Share.dbAccess` passes values, across dozens of statements, which is a much larger change than this cleanup. I am leaving it out of scope.

Edge cases are few, since the logic is identical. Null still yields an empty literal. The accounting-date path still builds the literal `null` when `sAcnt_Dt` is null or the text "null", and quotes and escapes only real values. Numeric values such as `aQty[i]`, `dIn_Prc` and `dQty` are concatenated unescaped, exactly as before. Column names such as `sQty` and `sSum` are also left unescaped, which matches the current code. The `sysdate` expression stays as a raw token.

The ripple is mechanical. Every `SqlStr` call in this file becomes `EscapeSqlLiteral`, and every `EscSql` call in the other files does too. That includes the `INV_TXN_DTL` and `MED_RACNT` inserts, the `CALCTRANS` call, and the dictionary lookups. I will then search the whole project for any remaining `SqlStr(` or `EscSql(` reference, including other partial files I have not touched, because a missed one will simply fail to build.

For tests, the build itself proves there is exactly one definition and no stale callers. Beyond that, I want a check that a value containing an apostrophe comes out with the quote doubled, and that null comes out as an empty string. I also want a spot comparison of the SQL text from a couple of representative methods, for example the prep-flag update and the stock-quantity update, before and after the rename. Those texts should be character-for-character equal.